The private helpers in this view class that build the product-filter WHERE fragment and bind its parameters have an opaque name that says nothing about their purpose. Anyone reading the Select… query methods has to open the helpers to learn what they do. The related stock-warning view uses the same opaque name for its own fragment builder. I want these helpers, and every comment that mentions them, to carry a name that describes what they produce, used the same way across the view classes. The SQL each query runs and the parameters it binds must not change.

This class has two private static helpers that every query method calls as a pair. `sun_sql` turns the six product keys (pdc_0 through pdc_4 and fin_no) into a fragment of conditions on alias m. Each clause begins with "and", so the fragment can follow any existing condition. `sun_parameters` mirrors those same conditions and adds one bound value per placeholder, binding a null argument as an empty string. The callers are SelectByDateTime_PdcName, the PdcSize variant, the two CstNo variants, SelectBySale_History and SelectByLodOrde_Unfinish_Pdcinfo. Each splices the fragment into its SQL and then calls the parameter helper with the same arguments.

The only problem is the name. "sun" says nothing about filtering on product keys, so the pairing rule in the comments ("call this with the same arguments as sun_sql") is harder to follow than it needs to be. I'll rename the pair to `pdc_where_sql` and `pdc_where_parameters`. That says what the fragment is and links the two helpers by a shared prefix. The stock-warning view class has its own private `sun_sql`, and it gets the same new name so a reader meets one name for the same idea.

The code does suggest a bigger change. In the stock-warning class the fragment builder takes the provider and adds its parameters itself. I could fold this class's two helpers into one on that model, which would remove the risk of a caller forgetting the second call. I'm not doing that here. Every caller in this class except SelectByLodOrde_Unfinish_Pdcinfo binds :d1, :d2 and sometimes :cst_no before the product parameters. Merging would either change that binding order or force the merged call to move. I'd have to confirm how the provider binds, by name or by position, before touching the order. A pure rename keeps the SQL text and the binding sequence identical, so this stays a readability change with no effect on behaviour. The merge can be weighed separately.

Because both helpers are private and static, the references are all inside this class. That covers the six call sites that build the fragment, the six calls that bind its parameters, the two declarations, and the doc and inline comments that name the old helpers. This includes the note in the first query and the "Mirrors the conditions in…" summary, which I'll rewrap after the longer name. In the other class, the comment in SelectAll_SQL mentions the old name and needs the same update. I'll still search the project for any other textual mention, such as logs or docs, though none should compile against a private member. The same name in two classes with different signatures is fine, since each is private to its own class.

The behaviour needs protecting around the edge cases the helpers already encode, and they stay as they are. A filter is skipped only when the argument is exactly the empty string. A null argument passes the `!= ""` test, so its clause is emitted, and the parameter helper binds it as "". When every argument is empty, the fragment probably comes back null and nothing is bound, which leaves each query with only its fixed conditions. The fragment still assumes alias m, so every query using it must keep that alias.

For a test, I'd pin down that for a given set of arguments the SQL text each Select… method builds, and the names and values it binds, match what they were before. The cases I'd cover are all empty, a single key set, a null key, and cst_no present and absent. A build that compiles with no leftover references to the old names is the other check.